When OptionBuilder writes a value that contains spaces, the value gets split into several command-line arguments. OptionParser then reads those options wrongly. Such values should be written so they stay a single argument. Values without spaces should come out exactly as they do today.

Right now OptionBuilder writes each pair as " name=value" with no quoting, and a comment admits that a value holding spaces breaks into separate arguments. The fix is to wrap the value in double quotes only when it contains a space or a tab, giving name="value". The check has to guard against a null Item2. If it did not, IndexOfAny would throw, whereas today a null value just formats as an empty string. I only add quotes when they are needed, not around every value, so output for ordinary values stays byte-for-byte the same. The class summary needs updating to describe the quoted form.

There are edge cases I am leaving unhandled. A value that itself contains a double quote is not escaped, and neither are other whitespace characters such as newlines. I still need to check that OptionParser really strips the quotes around name="value". A test should pin down four cases: a plain value stays unquoted, a value with a space comes out quoted, a value with a tab comes out quoted, and a null value does not throw.